In Component Studio, the default format list a variable's editor offers does not fit its result type. A Number variable gets text formats, a Text variable gets date formats, and Date variables get none. Changing the result type also leaves the list stale. Each type should get its own formats, and the list should update when the type changes.

FormatInfo.GetFormatKind maps a component mask to a FormatKind. Today it knows, among others, the variable masks the field editor passes: M_TEXT_VAR, M_NUMBER_VAR, M_DATE_VAR and M_TRUE_FALSE_VAR. Anything else falls through, probably to None. Component Studio picks its mask wrongly. Number uses M_TEXT_VAR, Text uses M_DATE_VAR, and Date has no case at all. I want Component Studio to pass format masks that match the result type: M_NUMBER_FORMAT, M_TEXT_FORMAT, M_DATE_FORMAT and M_TRUE_FALSE_FORMAT. For that, GetFormatKind has to map each format mask to the same kind as its variable counterpart. I'm adding these as extra cases so the field editor's variable masks keep working as they do now. The doc comment should say that both sources are accepted.

Component Studio also has to Refresh when ValType changes, so the default list follows the type. A test should check that M_DATE_FORMAT gives FormatKind.Date, alongside the existing M_DATE_VAR check. The other three format masks could get the same check.